The "view precision" checkbox in the settings dialog loads its value from a different settings object than the one used for the rest of the map-view options. As a result, the main settings do not reflect the user's choice. The choice should be kept consistently in the main settings, and the secondary copy should stay in sync with it.

Right now the dialog loads chkViewPrecision from _settings1.DetailViewPrecision and saves it back only to _settings1. Every neighbouring map-view option, such as MapsViewSplit, MarkSelectedDetailsOnMap and DrawDetailContour, reads from and writes to _settings. So _settings.DetailViewPrecision is never updated by this dialog, and code that reads the main settings probably sees a stale value. The fix is to load the checkbox from _settings. On save, the value should go to both objects through a chained assignment, so _settings becomes authoritative and _settings1 still gets the value for whatever consumes it.

I am not dropping the _settings1 write, because I haven't confirmed that nothing reads DetailViewPrecision from it. That still needs checking across the project. A test should open the dialog with _settings.DetailViewPrecision set, confirm the checkbox shows it, toggle the checkbox, save, and assert that both objects hold the new value.